The ISIN/security model in BelmeRa.Model cannot carry three values the data layer and screens now need: whether an ISIN is an MF/CDSL ISIN, the series type, and the DP identifier. Without them, these values are lost between service and client. They should travel with the model like its existing fields.

Right now the class ends with NISINPAIDUPVAL. Every field follows the same shape: a private backing field, a [DataMember] public property, and a setter that calls SetValue with the property name as a string, so change notification fires. Nothing holds an MF/CDSL flag, a series type or a DP id, so the data contract drops them even when the query returns them. I'll add ISMFCDSLISIN as bool, CSERIESTYPE as string and IDPID as nullable int, in the same SetValue style rather than as auto-properties, so bindings get notified. The pledge transaction model is also getting a nullable int IDPID, and matching that type keeps values consistent where the two meet.

A nullable IDPID lets "no DP" be told apart from 0, and a missing flag defaults to false. The stored procedures or mappers that fill this model probably need a look so the new columns actually get set. A test should round-trip the object through DataContract serialization, check that all three values survive, including a null IDPID, and check that PropertyChanged fires with the exact names.